Scanning the record file for a command, or reading all old records into a temporary list, can drop live records. While reading, trailing data gets trimmed, so records that come after the scan position are lost. These read-only passes must leave every live record in place.

In both loops, the one that looks for a record whose first byte equals `cmd` and the one that collects the old records into `al` after seeking to `oldOffset`, I call `ReadRec` repeatedly until it returns false. By default `ReadRec` probably truncates the file when it reaches what it takes to be the end, or a damaged tail. That behaviour is meant for a final cleanup pass. In the middle of a scan, or while records are being copied out to be rewritten, it can cut off live records that the loop has skipped over or not yet kept.

I'll call `ReadRecTrunc` with truncation set to false in both loops. I won't change `ReadRec` itself, because other callers may rely on the auto-truncate. I still need to add or check `ReadRecTrunc` so that it matches `ReadRec` in every way except the truncation. The first `ReadRec` call after `Seek` only skips a record, and I need to confirm whether it can truncate too. A test should have live records after the scanned or skipped one and check that the file length and the number of records stay the same.